Drawings whose sections carry contours with many points do not read back correctly. After writing a list of sections where the first has a long contour and the second has none, reading them back should give both sections in order, the first with all its contour points at the right coordinates and the second with no contour. Today that round trip breaks. Several readers also leave their files open when a read fails, and the generated reader and writer code mishandles unsigned arrays and the connected-section name. All of this matters because these files are shared with native code that expects the exact layout.

My starting point is the sections round trip. `readSections` loops on a type 14 section, optionally followed by a type 15 contour, and stops when `type` is 0. But the record reader reports 0 at the end of each record's own chain, so `out type` after `getSingleDataRecord` says nothing about what comes next in the file. The loop therefore never sees the 15 that follows a section, and it never sees the next section either. So I need the type of the following record from the file itself. `reader.PeekChar()` gives the next value without consuming it and returns -1 at the end of the stream. With that, the loop runs while `type > 0` and stops cleanly at end of file, so it no longer depends on a 0 terminator. The type values are small bytes, so decoding them as a char should be harmless, but I want to confirm that the reader's encoding gives the byte value back as is.

The writer side is broken for long contours too. The point-record writer emits one header, type, a zero byte, `nBytes` from `data.getSize()` and a next-block of 0xFFFFFFFF, and then calls `writeData` once for each structure of `pointsPerStructure` points. The header covers one structure, but several structures follow it, so a reader that follows headers loses everything after the first. The fix is to write a header per structure inside the loop. Each header's next-block points at the block that follows, which is the current position plus the 4 bytes of the field itself plus `nBytes`, and the last block keeps 0xFFFFFFFF. I considered making one header cover the whole run instead, but the chain of fixed-size blocks is what the reader walks, so a chain is the layout that matches it.

On the read side there is a matching problem. The multi-block loop reads `dataLength - dataOffset` bytes into the buffer for every object, which overruns the object when a slot is larger than the object itself. I'll read `Math.Min(size1, dataLength - dataOffset)` so only the object's own bytes come in. I still need to check that the skip further down in that loop really moves past the rest of the slot, or the next object starts at the wrong position.

The file handling is a separate cleanup. `readElUnique` and `readVars` open FileStreams without `using`, so an exception in `getSingleDataRecord`, or a duplicate SetName making `vars.Add` throw, leaves the files locked. Wrapping them in `using` fixes that. The explicit Close and Dispose calls can stay inside the block, since calling them twice does no harm.

The code generator emits two faulty patterns. `ConSection` is written with a plain `writer.Write` of a string, which writes a length-prefixed string instead of a fixed field, so it should go through `toFixedCharArray(10)`. The generator also reads `UInt16[]` and `UInt32[]` with `Int16` and `Int32` readers, on the grounds that the widths match. Alignment does hold, but the generated code then assigns signed values into unsigned arrays, so I'll pass "UInt16" and "UInt32" instead. Alongside this, `ReinfCode` in the marshaled vars struct gets a `SizeConst` of 4, so that `StekLeft` sits at its documented offset 332.

For tests, I want a round trip of two sections in which the first has a contour of six points and the second has none. Reading back should give the names in order, every point's x and y exactly, and a null contour on the second. A second test should marshal a vars record and read back `StekLeft` at offset 332.